Every data-loading class talks to the query runner through a single overloaded method called aocl. The same name sets the SQL text, binds a parameter and runs the query into a table. Reading a builder like InterfaceDataSetBuilder means counting arguments to tell which step is which, and that makes these report and data-set loaders hard to review or change with confidence. The calls should read as what they do: set the SQL, add a parameter, run the query. Behaviour should stay exactly the same.

Today InterfaceDataSetBuilder repeats one pattern four times. It loads an SQL string from StringTable.ains, then calls queryRunner.aocl three times with different arguments. The first call takes just the SQL. The second takes a parameter name from StringTable.ains(1114735336) and the key. The third takes a table name, a ref DataTable and true, and returns a count. A result greater than zero means failure, and the whole build then returns null rather than a partial set. The overload resolution is correct, but nothing in the name tells a reader which step is happening.

I am giving those three roles their own names on QueryRunner: SetSql, AddParameter and Query. The alternative is to leave aocl and add comments at each site. That would keep the ambiguity at every caller. The same pattern appears in SelectionForm, WorkTimeReportDataSet, TableDataLoader, ReportDataSource, QueryDataSetBuilder, DataSetLoader and probably others, so renaming once fixes them all. The renamed methods need exactly the same signatures, including the ref DataTable and the bool flag, so that every call site maps one to one. I also need to check that no caller relies on another aocl overload that I would drop by accident. Other unclear names touched nearby, such as ValueConverter.aopd and AppInfo.ahln, get readable names in the same pass.

The "> 0 means failure, return null" check must stay as it is. The order also matters: set the SQL, then add the parameter, then query, with the table reset to null before each run. A test should run a builder against a stub runner and confirm three things. A failing query returns null. A successful run adds the tables in the same order. The parameter is bound for each of the four queries.